Several UI builders repeat the same small pieces of layout code. The album window keeps its own private helpers for a full-width bar pinned to the top or bottom and for an empty aligned text label. The title-bar window sets up its bar's RectTransform by hand, and another builder's Label creates its text object inline. Because these copies can drift apart, a fix to bar or text setup in one window does not reach the others. I want one shared way to build these elements in the common UI creation code, used by every window, with the on-screen layout left as it is today.

The album builder has two private static helpers. CreateBar makes a UI object, anchors it across the parent's full width at height y (0 bottom, 1 top), sets the pivot to the same y, pushes it inward by offset (negative when y > 0, positive otherwise) and sets its height. CreateText makes a UI object and adds an empty Text with the given alignment. The builder uses them for the Title, Bottom and Thumb bars, the TitleText and NumText labels, and the PicName text. Another window builds its title bar by hand with anchorMin (0,1), anchorMax one, pivot (0.5,1) and a height of BarHeight, then adds its title text with CreateUIObject plus AddText. A third builder's Label helper does the same text setup inline before it sets its own sizeDelta.

So the problem is duplication. I want these helpers in UICreator, which already holds shared pieces such as CreateUIObject, AddText, Place and Stretch. I'm moving the two album helpers there unchanged, marked internal to match the other UICreator members, and giving CreateText a doc comment like the one CreateBar already has. Then the album builder calls UICreator.CreateBar and UICreator.CreateText, and its private copies go away. The other option is to leave the album helpers where they are and have the other windows call into the album class. That would tie unrelated windows to the album, so UICreator is the natural home.

For the hand-built title bar I need to check that CreateBar("Title", root, 1f, 0f, BarHeight) gives exactly the same rect. anchorMin becomes (0,1), anchorMax (1,1), which equals Vector2.one, pivot (0.5,1) and sizeDelta (0, BarHeight). The anchoredPosition becomes (0, -0), which is zero. The old code never set anchoredPosition, so it stayed at whatever CreateUIObject left it. That was probably zero too, but I should check CreateUIObject to be sure. The AddSlicedImage call on the bar stays, because the comment says its Image takes the drag presses.

The Label change is straightforward. CreateText returns the GameObject, and Label still sets sizeDelta on it afterwards. The title text in the other window also becomes a CreateText call, and the Stretch that follows stays the same.

For edge cases, CreateBar's offset sign depends on y > 0. A bar at y = 0 moves up by offset, as Thumb does at BottomHeight, and any y above zero moves down. That rule is kept as it is. I'm only moving it, not making it more general. Call sites keep their argument order, so nothing changes for the album.

There is no logic change to test beyond layout equality. A useful check would build each window and assert that the Title, Bottom and Thumb bars have the same anchors, pivot, anchoredPosition and sizeDelta as before, and that the text objects have a Text component with the expected alignment and empty content. At the least, I'll open each window in the editor and confirm that nothing shifts.